The registration code in this form has piled up clutter that makes it harder to read and review. It has single-use temporaries that only feed the next line, a loop variable copied into a second name, a numeric conversion on a queue item's document ID, and names like `x2` and `zIsoCurrency` whose meaning is unclear. I want it tidied so each check reads directly: the duplicate-document guard, the queue lookup, the warning prompts, the HTTP error handler and the currency-code check. What each one does and what the user sees must stay exactly the same.

The registration handler first calls DocumentAlreadyRegistered with the invoice number, document type index, payer and seller tax IDs and issue date. It stores the result in a local `d` and then tests `d` once. If the result is true, it resets the cursor and shows the "już zarejestrowany" warning. Later it fetches the OCR queue, deserialises it into a list of EK_OcrQueue, and loops to see whether any item's DocumentID equals documentId, running item.DocumentID through Convert.ToInt32 first. After that it splits the validation warnings on newlines. For each one it copies `warning.Trim()` into `warning2`, then shows a Yes/No box with the text after TrimStart('#', ' '). Further down, an HTTP call's catch block names its exception `x2`. The currency validator loops over a list of ISO codes with a loop variable called `zIsoCurrency`.

None of this is wrong, but every extra name is something a reader has to trace. `d` and `warning2` are each used exactly once on the very next line, so I can inline them without changing evaluation order. DocumentAlreadyRegistered is still called once, before the queue lookup and the warning prompts, as the comment above it says. The warning text is still trimmed and then stripped of leading '#' and spaces, in that order. `x2` and `zIsoCurrency` only get clearer names, `x` and `isoCurrency`. Renaming `x2` to `x` is only legal if no local or parameter named `x` is in scope around that catch, because C# rejects the shadowing. The compiler will tell me, but I should look at the enclosing method before assuming it is free.

The one edit that could change behaviour is dropping Convert.ToInt32 from the queue comparison. If EK_OcrQueue.DocumentID is already an int, the conversion does nothing and a direct `==` against documentId is identical. If it is a string, the direct comparison would not compile. If it is a long or a nullable int, the comparison compiles but the semantics differ slightly: Convert.ToInt32 throws on overflow and turns null into 0. So before I make this edit I need to confirm the declared type of DocumentID and how the deserialiser fills it. If it is not a plain int, I leave the conversion in place.

I am not restructuring any of this further, for example by pulling the duplicate check or the warning loop into helpers. The goal is readability with zero behavioural risk, and the early returns and cursor and button state changes in those blocks are tied to the surrounding flow. For the same reason I am leaving the currency list alone. It has repeated codes, and the comment already explains that a repeated code is harmless because the search stops at the first hit. Deduplicating it or switching to a set would be a separate change.

The same kind of tidy-up is going into sibling code in this project: removing loop variables copied into outer temporaries when building the date menu, and scoping `ocrData` and `os` to their loops when drawing bounding boxes. I do not need to touch anything outside this file for these edits to build, apart from verifying DocumentID's type as noted.

Tests should pin down the behaviour that has to survive. A document that DocumentAlreadyRegistered reports as known must be refused before any queue request or warning prompt. A queue containing an item whose DocumentID matches documentId must set documentExists. A warning line like "# text" must produce a prompt starting with "text" followed by the "Czy wysłać dokument mimo to?" question, and answering No must stop registration. A failing HTTP call must show GetHttpError's text when it is non-empty and the exception message otherwise, with btnRegister re-enabled. The currency check must accept a known code in any case, such as "eur", and reject an unknown one.